The sync message packer can only handle bool, char, short, int, uint, float, long and string fields. Messages that carry small unsigned values, such as byte-sized flags or counters, or 16-bit unsigned identifiers, cannot be written or read as those types. Callers have to widen or cast them, which wastes space or risks sign confusion. The packer should handle unsigned 8-bit and 16-bit values directly, in the same little-endian layout it uses for everything else.

Packer is a struct that walks a buffer_ from offset_ with overloaded write and read methods. The one-byte types, bool and char, index the buffer directly and bump offset_. The multi-byte types go through put with BitConverter.GetBytes on write, and through BitConverter.ToInt16, ToInt32 and similar on take(n) for read. There is no byte or ushort overload, so a caller holding one of those types today probably ends up on an implicit widening overload, such as int, and writes the wrong width. The fix is to add matching pairs: a byte overload that copies the value straight into the buffer like char does, and a ushort overload that mirrors short through GetBytes and ToUInt16 over take(2).

I add real overloads rather than asking callers to cast. Overload resolution picks the exact match, so existing calls keep binding where they did, while byte and ushort fields now get their true widths of one and two bytes. The class summary, which lists each type's width, needs byte and ushort added. The surrounding code relies on BitConverter, so little-endian order holds only on little-endian hosts, and the new ushort path has the same limit. A test should round-trip 0, 255 and 65535, check that offset_ moves by exactly one and two bytes, and check the byte order of a known ushort value.